Two tests in the mask test suite, the Brarerix knock-back test and the seal slap-stun test, each repeat the same five-line setup: wear a mask mode, spawn a remote peer, place it in reach, press R and wait 0.35 seconds. The copies can drift apart and make the tests harder to read. The setup should live in one shared place, with each test keeping only its mode and its assertions.

Right now KnockBack_BrarerixWearersAreHurtButNeverKnockedBack and Seal_SlapStunsPlayersAndEnemiesForThreeSeconds each build the same scene by hand. They call Wear with a mode (7 in one, 2 in the other) and create Remote(1, 1). They put the remote at (0.5, 0, 1.2), which is in reach, trigger Scene.Frame(KeyCode.R), then run Scene.Frames(0.35f). Only the mode is different. If someone tunes the reach position or the wait in one test and not the other, the two tests would quietly be checking different setups.

I plan a private helper that takes the mode, does these steps, and returns the PlayerNetworking remote, because both tests assert on that remote. A short comment will say what the scenario is: the wearer attacks a peer in Brarerix, and enemy 0 is also in reach. That way the seal test's check of Enemy's EnemyAi.stunnedUntil still makes sense. I keep the mode as a parameter and don't build a fixture, since other tests in the class probably need different setups. The assertions stay exactly as they are, so the health of 165, the ragdoll check and the stun window of 2.9 to 3 seconds pin the same behaviour as before. Other tests that copy this block can switch to the helper later.